The verse-number spin boxes in the gematria and substitutions control (forward and reversed) have no range set for Torah verses. A user can enter or scroll to values that are not valid verses. Both boxes should accept only verse numbers from the first verse to the last verse in the Torah.

In the constructor, the code sets the default סוג_חישוב and hooks ValueChanged on numמספר_פסוק and numמספר_פסוק_הפוך. It never gives either control a range. Whatever Minimum and Maximum they carry come from the designer or from the control's own defaults, and those probably do not match the verse count. So a user can dial in a number that has no verse behind it, and the handlers then work with an out-of-range value. I set Minimum to 1 and Maximum to מספר_פסוקים_בתורה on both boxes before attaching the handlers. That way, any value the control clamps while the bounds are being set does not fire the handlers during construction.

I use the existing count constant rather than a number written into the designer, so the limit stays tied to the text. Related controls are also getting wider number limits, numמספר.Maximum = int.MaxValue in הגדרות and in גימטריה_דומה. That suggests the default maximum is too small across the board. I still need to check that אתחול does not reset these bounds later. A test should confirm that 0 and מספר_פסוקים_בתורה + 1 are rejected or clamped, and that both endpoints are accepted.